The account-marker header name "X-TalkMail-Account" is typed out as a string literal in several places. These include scheduled sending, the outbox, sending outbox messages, local drafts, reopening drafts in Compose, and stripping our headers before a message goes out. If any one of these copies is misspelled or renamed, messages are silently sent from the default account, or the header leaks into outgoing mail. The header name should come from one place that every reader and writer agrees on.

In this file the account header is written as a literal in four places. RemoveTalkMailHeaders removes it. QueueSend stamps it with conn.Account.Id. SendDueAsync reads it to pick the connection, falling back to DefaultSendingAccount, and writes it back when a send fails. Only SendAtHeader and UndoHeader already have names. Elsewhere, the outbox sender, PutInOutbox, SaveDraftAsync and the Compose draft reopening each repeat the same string. A typo in any of them would not fail. The lookup would just return null and the message would quietly go through the default account.

The header is part of what LocalStore persists, since drafts and outbox files written through it carry it. So I am putting the name on LocalStore as AccountHeader rather than adding another MainForm constant next to SendAtHeader. The draft and outbox code then refer to the store's definition instead of borrowing it from the form. Every file that touches the header switches to it in the same change. A stray literal left behind would defeat the point. I will grep for "X-TalkMail-Account" afterwards to confirm none remain.

The value must stay exactly the same. Files already sitting in Outbox or Drafts carry the old header, and a renamed value would orphan them onto the default account. A test should check that a message queued with QueueSend or PutInOutbox resolves back to its own account. It should also check that RemoveTalkMailHeaders leaves no account header on the message that goes out.